The command properties in the CommodityModule view models, such as cmdReportViewerLoad, cmdPrintChallan, cmdPrintIndent and cmdPrintIssueOrder, are backed by fields with two-letter names like wn, wo, wp and wq. This makes the code hard to read, search and maintain. Each backing field should instead have a name that shows which command it holds. Behaviour must stay the same.

In this view model the four command properties store their values in fields named wn, wo, wp and wq. The getters and private setters only read and write those fields, so the names carry no meaning. Anyone reading the print or report-viewer code has to look up the declaration to work out which command is which. Why the names look like this is unclear, but the same pattern appears across the module: IssueOrderForFPSViewModel uses rf through sx, and GoodsIssueViewModel uses ln through mc.

I'll rename each field to an underscore followed by its property name, for example _cmdReportViewerLoad. The private set accessors stay in place, because the constructors probably assign the commands through them. This is a rename only. Types, the RelayCommand<RoutedEventArgs> versus ICommand split, and the handlers stay the same. The declarations in the matching IssueOrderForMillerViewModel partial have to change at the same moment, or the build fails. I also need to search for any other direct use of the old field names. The compiler will catch anything missed, so no new test is needed beyond checking that the existing print and report-viewer bindings still work.